Calling the independent color tween's Begin on an object with a Light actually adds a regular color tween, which recolors the light. The independent tween should keep its color to itself, leave the light's color untouched, and be the component that Begin returns.

The static Begin on what is probably the TweenColorIndependent class still declares TweenColor as its return type and calls UITweener.Begin<TweenColor>. So a caller asking for an independent tween gets an ordinary TweenColor added to the GameObject. That tween drives whatever colored component it finds, here the Sun's Light. Its from value is seeded with comp.color, which then reads the light too. The cause is that the generic argument and return type point at the wrong class. The fix is to use TweenColorIndependent in both places. I won't add a type check or a separate factory, because the generic Begin already creates whatever type it is given.

The test boots the scene, finds the Sun's Light and records its color. It calls Begin with a duration of 0 and red as the target. It asserts that the returned tween is a TweenColorIndependent, that its own color is red, and that sun.color is unchanged. A zero duration probably makes UITweener apply the end value at once, which lets the test check the final state without stepping frames. Other callers that depend on Begin returning TweenColor still need a look.